The user interface code is full of explicit int casts on card rarity values, ranks, prices and loot counts, even though these values can already be used as plain integers. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

Right now, the Rune branch of the icon lookup casts `CardRarity.Mythic` to int before comparing it with `GetRarityForView`. `GetRarityForView` also returns `(int)CardRarity.Common` for resources. The casts are there because the rarity values were treated as enum members. They probably now convert to int on their own, so the casts do nothing and can go. The comparison and the `string.Format` argument stay ints, so a rune above Mythic still gets `RUNE_TEXTURE_DEFAULT_PLACEHOLDER`, and every other rune gets the formatted name. I leave the `(int)card.Upgrades.Rarity` cast alone until I have checked what type `Upgrades.Rarity` has.

The same cleanup applies in other files:
- the star loop bound on `CardRarity.Final`
- the Silver threshold in the sell warning
- `PvPRank + 1`
- `SetRarity(upgrades.Rarity + 1)`
- `shopItem.XTimes`
- the swipe `Price`

Each of these should keep its numeric value. Tests should pin down three things. A resource card reports the Common value. A rune at Mythic gets the formatted texture name. A rune above Mythic gets the default placeholder.